The new arena tournament screens and their requests need a few shared helpers that the game's utility class does not have. They need a way to fetch a component that reports a missing one by name. They also need a way to split a countdown in seconds into its hours, minutes and seconds for display.

The utility class today only wraps logging, like the warning helper. The tournament window, the bracket items and the cheer parts are wired up through GameObject references and SendMessage. Probably some of them need to grab a component off a referenced object and show remaining times. A bare GetComponent that returns null fails quietly far from the cause. So I want a generic GetSafeComponent constrained to Component. It logs an error naming the object and the type, then still returns null, so callers keep deciding what to do. I don't want it to throw or add the component, because that would hide wiring mistakes differently per caller.

For time, I'll write three small int helpers instead of using TimeSpan formatting.
- GetRemainHour takes the seconds modulo 86400, divided by 3600, giving 0 to 23.
- GetRemainMin takes the seconds modulo 3600, divided by 60.
- GetRemainSec takes the seconds modulo 60.

Because hours wrap within a day, a countdown over a day drops its days. Negative input gives negative parts under C# modulo. Tests should pin exact boundaries such as 3599, 3600, 86399 and 86400, plus the null-and-log path.